Several test classes each define their own copy of the same helpers: posting the sample profile to the local server, finding the BGM player's audio source, and counting playing sound effects. The copies have drifted apart. These helpers should live in one shared place so every test uses the same behaviour.

In this test class, a private static `RegisterProfileOnServer` posts the sample profile (school, class name, class size 20) to `/profile/update`. The main-screen test looks up `GameObject.Find("BGMPlayer")` inline to get its `AudioSource`. Other test classes repeat the same `Post` call, their own `Music` property, and differing `Effects` helpers. One `Effects` checks only a child named "EffectAudio" and returns 0 or 1. Another counts every child of `AudioManager` whose clip matches. They can disagree when more than one effect is playing.

I'm moving these helpers into the common test base class as protected statics. That base class already holds `Post` and `StartMission`. For `Effects` I keep the counting version, because it handles several simultaneous effects and tolerates a null clip through `?.`. Here I delete the local `RegisterProfileOnServer` and use the inherited `Music`. The other classes drop their duplicates, and `StartMission` and `StartMain` call the shared registration. The tests should keep passing unchanged, including the check that the main BGM is "Sounds/MainBGM" and loops.